Two sound bugs need fixing. Asking for a random BGM track that differs from the one playing hangs the game when the settings hold only one track whose index is the current one, and it can also fault if no data comes back. Separately, starting a plain sfx fade while a fade-in-out is running cuts the fade-in-out short, but later fade-in-out requests keep being ignored.

The random-BGM path loops on GetRandomData until the pick's Index differs from m_currentBgmIndex. If the settings hold only that one track, the loop never ends. If GetRandomData returns null, reading data.Index faults. Retrying with a cap would still be a random number of attempts. So I take one random pick, and if it equals the current track I ask GetNextData(m_currentBgmIndex) for the next track and use it when it is non-null. With a single track the current track simply replays, which is better than freezing. A null pick now passes the check and reaches PlayBgm as null. I still need to look at how PlayBgm handles null. I also need to confirm GetNextData returns null when no other track exists, rather than returning the same track.

The sfx fade path stops the "PlaySfxVolumeFadeInOut" tween but leaves m_isPlayFadeInOut set. Clearing it there means later fade-in-out calls are no longer dropped, and the guard comment should list this new reset point. Tests should check three things: a single-track setting returns without hanging, a matching random pick is replaced by the next track, and a fade-in-out works again after a plain sfx fade cancels one.